When the program runs against a base path that has never been used before, such as a new machine, a fresh ~/TubeScan folder, or a base path from /path or the registry pointing somewhere empty, the folders below it don't exist. Writing logs, jobs, reports, snapshots, config archives or simulation output then fails, because nothing creates these directories first. A fresh base path should work straight away. Each program folder should exist whenever code asks for its path, and this should still hold after the base path changes at run time.

Right now nqDirectory's path properties only compose strings. Each property, from pathProg to pathOutputSim, is an expression-bodied getter that combines BasePath with fixed subfolder names, some nested under RENLATIXData or RENLATIXData/Simulation. BasePath is evaluated on every access, either from the registry value "BasePath" when ReadBasePathFromRegistry is set or from nqBasePath_initial, so the paths follow a change of base. Nothing in the properties checks that the folders are there. On a new base path the first file write into Log, Jobs or Snapshots throws because the directory is missing.

I could create the whole tree once at startup, or in the setter that changes the base path. That breaks down because BasePath can change under the class, since the registry value is read on each access, and a one-time creation would miss the new location. Creating the folder inside each getter keeps the existing "follow the base path" behaviour for free. I'll add a small private helper, Existing, which calls Directory.CreateDirectory and returns the path unchanged. CreateDirectory is a no-op when the folder already exists and creates missing parents, so the nested Simulation/Input and RENLATIXData folders come out right. The cost is a filesystem call on every access. These properties are read at file-creation points, not in tight loops, so that is acceptable, though callers that cache the string are worth a look.

There are edge cases. If the base path is unwritable or on a missing drive, the getter now throws where it used to return a string. Code that only reads a path for display or comparison could then fail where it didn't before, so call sites that merely format a path probably need checking. Merely asking for a folder now also creates it, including pathProg, which is harmless. Existing call sites that create these directories themselves can stay, since repeating the creation is safe, but they could be simplified later. The doc comment on the class should say the folders are created when asked for.

A test should point the base path at an empty temporary directory and read each property. It should assert that the directory exists afterwards, that nested folders such as Simulation/Output are created along with their parents, and that reading a property twice does not fail. It should also switch the base to a second empty directory and check that the folders then appear there.